In the custom title plugin, each rule's second field is a regular expression that is matched against the window title. The code, however, calls it an application pattern. That name makes maintainers think it matches the application name or process, which leads to misreading the rule logic. The naming should say plainly that this pattern applies to the window title. Rule-file syntax and matching behaviour must stay exactly as they are.

Right now the rule loader puts the trimmed second field of each rule line into `ApplicationPattern` on `RuleEntry`. Both places that use it match it against `application.WindowTitle`. One is the `TryReplace` call when a selector path is taken. The other is the plain `Regex.Match` branch, which takes the first non-empty capture group. Nothing ever compares it with the application itself. `AppName` sits right beside it and is the field that really names the app, so the current name misleads. I'll rename the property to `TitlePattern`, which fits with `TitleSelector`, `TitleReplaceFrom` and `TitleReplaceTo`. Adding a comment instead would leave every call site reading wrongly.

Rule lines are parsed by position through `parts[1]`, so the rule-file format users write does not change. The behaviour is meant to be identical: the same value, used in the same two matching calls. I still need to check the rest of the project for any reference to the old property name. I also need to check whether `RuleEntry` is ever serialized by property name, since a rename would break that. A test should confirm that a parsed rule's second field ends up as the pattern and is matched against the window title in both the selector and capture-group branches.